When a Mirilio account changes its password, the old and new passwords are sent in the request address, so they show up in the service's request log. Passwords should travel in the request body, so that the logged address names only the action and user.

The account test registers "hunter", logs in, changes the password from "secret" to "newer" and then runs forgot-password. It checks the stored account state and the messages shown. Nothing checks what the test server sees in the request address, which is the part it writes to its log. The change-password call probably puts both passwords in the query string today, so they land in that log. The fix belongs in the client's request building: keep action and userid in the address and move the password fields into the body. The test server probably needs to read them from the body as well, which I still need to look at.

To pin this down in the test, I give Server.Log a synchronized StringWriter before the login flow starts. After the flow, the log must contain "/?action=changepassword&userid=hunter" and must contain neither "secret" nor "newer". Using TextWriter.Synchronized guards against the server writing from another thread. The address check also confirms the request was really made, so the two "does not contain" checks cannot pass simply because nothing was logged.